The shop tests depend on the Steam platform library and include a check that add-on content the platform does not grant stays locked. That ties the suite to the platform layer. The wanted outcome is a shop test class that covers only the gem shop: buying an item on each tab spends gems, unlocks it and saves, and too few gems are refused. The class should have no Steam dependency.

The class currently imports Steamworks, and its summary promises a check that platform-withheld add-on content stays locked. It also carries two helpers. openShop runs the host with "--frames 400", asserts the Title scene, moves to "Shop" with a FADE transition, steps 120 frames, asserts the Shop scene and returns the ShopUI. buySelected presses the product icon, asserts the dialog is open, presses buy, steps 90 frames, calls onFinishedPurchase and steps 2 more. The platform-grant check is the only thing that needs Steamworks, so the add-on part goes, along with its sentence in the summary and the using directive. That lets the class compile and run without the platform assembly.

I am also dropping openShop and buySelected. This is only sound if no remaining test still calls them, and I need to confirm that across the class before building. The steps helper and topKnot stay as they are. The gem tests still have to prove three things without the platform layer. A purchase on each tab deducts the price, unlocks the item and persists the save. A purchase with too few gems is refused and leaves both the gem count and the item's lock state unchanged.